On Far Shore (island 2), once the raft is pushed off for good and drifts over a thousand rows south, the `show` screen tries to draw every row of water between the island and the raft. The screen should frame just the island, so the output stays readable and useful for checking state.

The current raft-forever test puts the player straight onto the raft with `Globals.simulator.TeleportPlayerTo`, facing north, and presses Up once. That skips the route a real player takes. I'd rather start from the island's spawn with `teleport 2` and walk: Down, four Rights, then Up to push off. The assertions stay the same: `GameState.RidingRaftForever`, raft x of 16, z below -1000, and Z undoing back to the raft at (16,0,0) with the player at (16,2,0).

The real gap is what `show` prints once the raft has left. The printed area probably stretches its bounds to cover every object, the drifting raft included, so it runs from the island down to z below -1000. The view should fit the island alone. The test should pin the exact header `island Far Shore (2)  x 11..16, z 5..0`, so a drifting raft can no longer widen the frame. I still need to check how `show` picks its bounds before I change it.